The generated XML wrapper classes repeat the same two-step pattern for every child element when adjusting namespace prefixes: they bind the wrapper to a named local and then call AdjustPrefix on it. Those locals are never used again. I want the prefix-adjustment code made more concise and consistent across the wrapper classes, with the behaviour left exactly as it is.

In RequestType's prefix adjustment, each loop over the GetCapabilities, GetMap and GetFeatureInfo children in the WMS namespace calls InternalAdjustPrefix on the node. It then constructs an OperationType around curNode, stores it in tempObj, and calls AdjustPrefix on it. The wrapper only exists so that the recursion runs on the live DOM node. The local is never read again, so it is noise. The same shape shows up in the other wrapper classes too, such as TitleType, FormatType, DCPTypeType, tilelayerType and builderentryType.

I am collapsing each of these into a single chained call, new OperationType(curNode).AdjustPrefix(). This keeps the constructor call, the order of operations and the GetDomNextChild advance exactly as they are. The wrapper still wraps the existing node rather than a copy, so nothing changes in the tree. I considered a shared helper, but the loops differ in element type and namespace, and this edit is the smallest one that preserves behaviour. Existing prefix-adjustment tests should still pass unchanged. A good test would round-trip a capabilities document and compare the prefixes before and after.